The Viewer_D2 source has a scattering of misspelled identifiers. The 3D canvas view model has a backing field named with "ploud" instead of "cloud", a local "pitchRaddian", a parameter "color_spactrum", and a stray space in "string .Format". Similar slips appear elsewhere: "Distace", "GenerateDistanceTextBlcok", "patten", and "eanble_kalman_filter". None of them breaks the build, but they make the code harder to search, review and trust. I want them spelled correctly across the ViewModels and Models, with no change in behaviour and no change to any data-binding names the XAML relies on.

In the 3D canvas view model, the field that backs the Canvas_PointCloud3D_Visibility property is spelled _canvas_point_ploud_3d_visibility. The property name, which is what bindings use, is already spelled correctly, so only the private field is wrong. The zoom handler converts the pitch angle into a local called pitchRaddian and uses it three times to compute zoomX, zoomY and zoomZ. The static DrawColorSpectrum takes a LinearGradientBrush parameter named color_spactrum, and the initializer for _distance_start_text reads "string .Format". All of these compile fine. They are just noise that makes grep and code review harder.

The fix is plain renaming. In this file everything touched is private or local: a backing field, a method-local variable, a parameter name, and a whitespace slip. The property name Canvas_PointCloud3D_Visibility and the OnPropertyChanged string literal stay exactly as they are, so WPF bindings are unaffected. I am not renaming the property itself, because that would mean chasing every XAML binding for no real gain. The only spot that calls for care is the parameter rename on DrawColorSpectrum. A caller using a named argument, color_spactrum:, would break. Positional callers are fine. I still need to check whether any caller uses named arguments.

The same kind of slip shows up in the 2D canvas code and the models. That code has the locals Distace, Distace_Degree and Distace_Radian, a regex variable called patten, and the eanble_kalman_filter / _eanble_kalman_filter parameters on two GetDistanceAndAmplitudeArray3D methods. The one public, cross-file name is GenerateDistanceTextBlcok, which is a static method on Canvas2D_Utils. Renaming it means updating each of its call sites. The three calls that build the distance labels live in the same file, but I should search the whole solution in case it is referenced elsewhere. Parameter renames on the GetDistanceAndAmplitudeArray3D methods again matter only for named-argument callers, which probably do not exist.

For edge cases, I need to make each rename complete within its scope. Every use of pitchRaddian has to change: a leftover would fail to compile, so the compiler catches it. For the field, the getter and setter both have to move together. Since there is no reflection on private fields that I know of, nothing else should depend on the old field name, but a quick search for the misspelled strings across the solution is cheap insurance. The string.Format fix is whitespace only.

Testing is mostly about proving nothing moved. The solution must build, and a search for "ploud", "Raddian", "spactrum", "Distace", "Blcok", "patten" and "eanble" should come back empty. At runtime, a few behaviours should be checked: toggling the point-cloud view should still show and hide the canvas through Canvas_PointCloud3D_Visibility; mouse-wheel zoom in the 3D view should behave as before; the color spectrum should still render its gradient stops and feed InitColorMap; and the 2D distance labels should still appear at their positions.